The background track's starting gain is inconsistent. When it is set up, RealTimeMonitor reads BgVolumePercent, but muting and refreshing the gains use RecBgGainPercent. The initial level can then jump once either runs. Background volume should follow one setting everywhere, including the background file render in AudioEngine.

Right now RealTimeMonitor builds bgVolume over bgFloat and sets its starting Volume from My.Settings.BgVolumePercent, clamped to 0..2. The existing comment already admits that SetBgMute and RefreshGainsFromSettings use RecBgGainPercent instead. So whenever the two settings differ, the background starts at one level and then snaps to another on the first mute toggle or gain refresh. AudioEngine's background provider also reads BgVolumePercent, clamped to 0..1. The fix is to pick RecBgGainPercent as the single source, since the runtime paths already use it. Changing those paths to BgVolumePercent would spread the stale setting further.

I keep each clamp as it is: 2.0 for the live monitor, 1.0 for the file render. In AudioEngine I also update the doc comment so it names the setting. I update the monitor comment to match. BgVolumePercent may still be read elsewhere or exposed in the UI, so I need to check that. A test should set the two settings to different values. It should then assert that the starting bgVolume.Volume equals the value RefreshGainsFromSettings later applies, and that values above the range clamp correctly.